The power grid setup in the base entity code stores the main outpost's center in a local variable named after a different building, `cortRoyaleCenter`. That name misleads anyone reading the path generation logic. The name should say plainly that it holds the outpost's center.

While building the power grid, the method walks `buildingList`. When a building's type is "outpost", it records `n2.Area.center` into `cortRoyaleCenter` and inserts the node into `powerSources`. That value is then passed to `GeneratePaths` as the anchor point for the obstacles and paths. The variable only ever holds the outpost's center, so the name does not match what it is. I'll rename it to `outpostCenter` to match the "outpost" type check that fills it.

This is a pure rename inside one method. The default of (0, 0) when no outpost exists stays as it is, and so does the argument order to `GeneratePaths`. Behavior does not change, so no new test is needed beyond the existing grid generation still compiling and running. I should still search the project for other leftovers of the "cort royale" name, such as the matching parameter of `GeneratePaths`, and rename those too for consistency.